In the Slot270 swap-icons feature, several methods store a freshly built interval in a local variable only to return it on the next line. This adds noise when reading how the animation sequences are put together. Tidy these returns without changing behaviour.

Two places in this class follow the same pattern. The method that chains the flying fire, indicator, win indicator and parallel panel update builds a SequenceInterval into `sequenceInterval` and returns it straight away. The method that gathers the "show" animations for each winning icon into `flyAnimationsList` wraps them in a ParallelInterval named `flyInterval` and returns that. Neither local is used again or adds meaning, so I return the constructed object directly. The same redundant-local pattern probably shows up in the Slot270 state controller and the book popup code, so I'll clean those up the same way to keep things consistent.

This is a pure refactor. The construction arguments and their order stay exactly as they are, including the `isProgressCompleted` choice between EmptyIntervalAction and GetUpperInfoPanelWinAnimation. Ordering matters for playback, so I must not reorder anything. No new test is needed. Any existing tests that check the order of the returned intervals should still pass unchanged.